Two kinds of expression fail to check today. The literals true and false, written with no context class, are rejected with "Unknown name true (no self or loop variable)". On an enumeration type, a name that belongs to an operation, such as Colour.allInstances, is read as a literal of the enumeration rather than as a call. Both should work: true and false without a context, and operations on enumeration types, since allInstances is meant to give an enumeration's literals. A real literal of the same name must still win.

ImplicitReference asks m_Env.CurrentImplicitVariable() for self or a loop variable and throws when there is none. A bare name such as true ends up there, because true and false are operations that the checker binds as members of the implicit value. With no context class there is no such value, so plain "true" cannot be checked. I don't want to turn true and false into separate literal nodes, because the rest of the tree would then differ between the two cases. So when the binding is null and the name is true or false (ignoring case), I'll make a nameless OclVariableBinding typed as m_Support.ObjectType. It holds no value, and these operations never read one. I still need to check that MakeReference, the evaluator and any text writing cope with an empty VariableName. Every other unknown name still throws as before.

In the member check, when no feature is found and MemberOf is a type node of an IEnumerationType, the code always builds a TBoldOclNamedEnumLiteral. That is what stops Colour.allInstances from ever reaching the operation. I'll skip the literal only when the name is in m_Operations and the enumeration has no literal of that name. The literal match ignores case, which fits how the other names are matched. If an enumeration declares a literal whose name is also an operation, it stays a literal, so existing models keep their meaning. Whether m_Operations matches keys with or without case still needs a look.

The tests should cover four things. "true" and "false" should check and evaluate with no context. Colour.allInstances should give the literals in their order. Colour.Red should still be a literal. An enumeration with a literal named like an operation should still yield that literal.